RFL records whose names carry accents, such as "María López", go onto the air as raw non-ASCII text, even though APRS frames carry ASCII. Accented names should still go out and still match the same person entered unaccented elsewhere, such as "MARIA LOPEZ".

Today RflService hands RflCodec.Encode(row) straight to _hub.SendAprsAsync for the broadcast and to _hub.SendMessageAsync for match notices. Any accented letter in a name therefore reaches a frame as non-ASCII, and APRS frames carry ASCII text. The remote station probably ends up with a mangled name that no longer lines up with its own unaccented entry. The codec sits in Core and may be used elsewhere, so I would rather fold accents away at the service boundary than change Encode. I decompose the encoded string with FormD and drop nonspacing marks, so "María" goes as "Maria". The local row is stored before the broadcast and keeps its accents. Characters with no decomposition still pass through untouched, and that needs a look.

The test should pin this down. In the over-air emergency test, station A adds a SEEK for "María López" and station B adds FOUND "MARIA LOPEZ". Both sides must still get a MatchFound, which proves the accented record crossed the link and still matched.